The null-safe helpers only work when they are called on the object itself. Code inside a component that wants to act on another possibly-null object, or to run a null-safe action and keep the object for chaining, has to write the null check again. Both patterns should be available as helper calls.

Today the helper class has a `_` extension that runs an action on its receiver when it is not null, with a variant that otherwise runs an `elseAction`. There is also an `Apply` extension bound to `Component`. Both assume the value is the receiver. When a component acts on a field such as a reference to another object, the natural reading "on me, about that target" does not fit. There is also no plain `Apply` for arbitrary reference types that hands back the same object.

I'll add `_` overloads that take `this object self`, a target and the actions, and forward to the existing `target._(...)`. That keeps the null rule in one place instead of copying it. I'll also add a non-extension `Apply<T>(T, Action<T>) where T : class` that reuses `_` and returns the object. Overload resolution needs a look. A static `Apply` call with a `Component` argument now has two candidates. A two-argument `self._(x, y)` must not collide with the existing `_` plus `elseAction` form when `x` is itself a delegate. Tests should pin down that the action is skipped and `elseAction` runs for a null target, and that `Apply` returns its argument unchanged, including when it is null.